Uploads of troubleshooting archives have several problems. The plain FTP upload ignores the configured scheme and remote directory, so files land in the server's root, or the request is never built. Both the FTP and the SSL upload paths set the request's content length wrongly, to the size of whatever chunk is being written rather than to the whole file. Each SSL upload also adds another certificate-validation handler to the process-wide callback, so handlers pile up over repeated uploads. Uploads should reach the configured location, report the correct size, and behave the same on every run.

In `FTPUpload`, the destination is built by formatting `ftp.Server`, `ftp.Port` and the filename into a "server:port/filename" string. That string has no scheme unless `ftp.Server` happens to carry one, and it ignores `ftp.Path` entirely. So `WebRequest.Create` either receives something it cannot turn into an FTP request, or the file goes to the root instead of the configured folder. The `FTP` settings object already exposes `Scheme` and `Path`, so I build the address with `UriBuilder` from scheme, server, port, and a path made of `ftp.Path`, a separator and the filename. I join them with `Path.DirectorySeparatorChar`, which is a backslash on Windows. I need to confirm that `UriBuilder` turns that into a forward slash in the path, and check what happens when `ftp.Path` is empty or already ends with a separator.

Both upload methods set `ftpRequest.ContentLength = buffer.Length` inside the read loop, after the request stream is already open. At that point the value is just the size of the last chunk, and setting it once the stream is open is probably too late to matter anyway. I set `ContentLength` once, before the stream is opened, from `new FileInfo(archiveFilePath).Length`. Then it matches the whole archive, and the loop only writes bytes.

The SSL path adds an anonymous delegate to `ServicePointManager.ServerCertificateValidationCallback` on every call and never removes it. That callback is static and shared by the whole process, so each upload adds one more copy of the same handler. An anonymous delegate can't be unsubscribed because there's no reference to it later. I move the check into a private static `ValidateServerCertificate` method with the same logic, which returns true only when `sslPolicyErrors` is `SslPolicyErrors.None`. Before adding it, I remove it. Removing a handler that isn't subscribed does nothing, so the first call works too, and later calls leave exactly one copy in place. The validation rule itself doesn't change.

I considered a static flag that registers the handler once, but the remove-then-add pair needs no extra state. It also restores the handler if something else cleared the callback in the meantime. Other code may assign this global callback too, and that still needs a look, because mixing `+=` here with `=` elsewhere could override the handler.

For tests, I want to check the built URI for a given scheme, server, port, path and filename. That includes an empty path and a path with a trailing separator, and it should confirm the result uses forward slashes. I want to check that `ContentLength` equals the file's size for files smaller than, equal to, and larger than `defaultBufferSize`. I also want to check that calling the SSL upload twice leaves exactly one validation handler registered.